On Mono the speed and RPM charts in Draw_Curve1 and Draw_Curve2 come out blank. Both the zoomed main view and the overview strip draw nothing. The curves are recorded as GDI+ metafiles and drawn with a source rectangle, and libgdiplus neither records nor draws metafiles that way. The charts should show the same curves, scaled and scrolled the same way, on both .NET on Windows and Mono. The main window and the day overview should keep their current layout and behaviour, and the scroll bar should still move through the recorded seconds.

Right now MTF_Maker records each chart into an Imaging.Metafile, with a frame whose width is the sample count and whose height is Max_Speed or Max_RPM. The two drawing forms hold four of these: Speed_MF_01, RPM_MF_01, Speed_MF_60 and RPM_MF_60. To paint, they call G1.DrawImage (G in Draw_Curve2) with a destination rectangle on the layer bitmap and a source rectangle given in GraphicsUnit.Pixel. The source is HScrollBar1.Value across by Get_Span_Tick wide, and 0 to RPM_Limit or Speed_Limit high. The overview uses a source of 0 to 86400 in Draw_Curve1 and 0 to 86400 * 2 in Draw_Curve2. So the metafile acts as a vector canvas measured in seconds and speed or RPM units, and DrawImage does the scaling and cropping.

That is exactly what libgdiplus does not support. The metafile is never really recorded, and DrawImage with a source rectangle on a metafile does nothing. I could rasterise into a large bitmap instead, but 86400 or 172800 pixels across at 15000 high is not realistic. Per-zoom bitmaps would also lose the free scaling the forms depend on. It makes more sense to keep the vector data myself and reproduce the one operation the forms use.

I'll add an MTF_Curve class to the MTF_Maker project. It offers the same DrawLine and DrawCurve calls MTF_Maker already makes on the metafile Graphics, and it adds each one as a new figure in a GraphicsPath, in chart units. Its Draw(G, Dest, Src) clones the path and transforms it with a Matrix built from Src and three destination points. Those are Dest's top-left, top-right and bottom-left, the same affine map DrawImage applies. It then clips to Dest intersected with the existing clip, strokes with the stored pen, and restores the clip. The clipping matters, because otherwise lines outside the scrolled window would spill over the axes and margins. The pen is cloned from the first pen passed in. Each metafile used a single pen colour, so that should hold, but I'll check that MTF_Maker never switches pens partway through one curve. If nothing was ever drawn, Draw simply returns rather than failing.

In this form the change is mostly typing and call shape. The four fields become MTF_Maker.MTF_Curve, and every DrawImage call becomes a Draw call with the same destination and source rectangles. The rectangles stay identical, including the 40 versus 41 bottom offsets for RPM and speed and the left offset of 2 in the overview. That keeps the layout pixel-for-pixel the same on Windows. Draw_Curve2 gets the same edit. MTF_Maker's private fields and its Get_*_MetaFile_For_* functions now return MTF_Curve. Its drawing code has to call the new methods instead of a Graphics from Graphics.FromImage, and the CompositingQuality setting on those Graphics goes away. I should still look at where these fields are assigned and disposed in both forms, and at any code that reads metafile properties such as size. Width is exposed for that reason, and Clone for places that copied the image.

Edge cases to consider. A Src that starts at HScrollBar1.Value beyond the data just yields an empty clipped draw. A source of zero width would make the Matrix singular, so I'll check that Get_Span_Tick can't return 0. Y runs downward in chart units just as it did in the metafile, so there is no flip to add.

A test should record a few known lines into an MTF_Curve, draw with a given Src and Dest onto a bitmap, and check three things. Pixels inside Dest land where the affine mapping predicts. Nothing is drawn outside Dest. The caller's clip region is unchanged afterward. It should run on both runtimes.